The accumulation code no longer lines up with the APIs it calls. Several calls (filling a distributed item, and the limit overage lookups for ACV, RC and per-coverage totals) still use the older, shorter argument lists. The file also imports namespaces it does not use, and those imports can make names ambiguous. I want this file to build against the current APIs with its results unchanged. Limit overage totals, the per-coverage ACV/RCV mix and the "2T" PWI handling must still produce the same amounts. This matters because the accumulation totals feed the reports and the answer base.

Right now the accumulation class calls ItemDistributedAmounts.FillItemDistributed with only the distributed item and the activity info. It sums limit overages through LimitInfo.GetACVOverageAmount and GetRCOverageAmount, which take no arguments. In the per-coverage total it calls GetOverageAmount with just applyToRCV and includeSublimits. Those methods now probably expect more parameters, since the same kind of explicit-argument update is happening across the related answer-base and serializer code. That code now passes null to the loss recap totals and false to the coverage list. This file has to catch up the same way.

I am passing explicit values rather than adding overloads or restoring defaults. That keeps the callee signatures as they now are, and it makes each call site state its intent. The values need to reproduce current behaviour. I pass false as the new flag to FillItemDistributed. I pass true and null to the ACV and RC overage methods, which probably means including sublimits with no coverage restriction; I need to confirm that against LimitInfo. I pass null as the trailing argument to GetOverageAmount, keeping the caller's own applyToRCV and includeSublimits. I should still check in the callees what false and null mean, so that no total quietly narrows to a subset. I am also dropping the unused CatData and CoverageLossInfo resource-string imports. They add nothing here and risk name clashes like the Settings ambiguity being fixed elsewhere.

A test should show that the summed ACV and RC overages match the previous totals when sublimits are present. It should also show that a report mixing ACV and RCV coverages still picks each coverage's basis on its own. Finally, it should show that items on the "2T" profile, other than price list fees, are still flagged as PWI after the distributed item is filled.